The test-drive PDF generator in the document backend is hard to read because its local names mislead or say nothing. A flag called warningAdded actually records whether a task has more than one sub-task. A field-style m_memoryStream prefix is used on a local. Names like elem1, elem2 and count hide what they hold. We want these locals renamed so each name says what it means, and the trivial GenerateDocument overload tidied. The generated PDF must stay byte-for-byte identical in content and layout. This is a readability cleanup only, so later fixes to fault rendering are easier.

GenerateDocument(int candidateId, int driveId) fetches data through GetData and passes it to the data-based overload. The overload builds an A4 iTextSharp document into a MemoryStream and returns its bytes. For each testDriveTransmissionTask it prepares a list of sub-task id/caption tuples when SubTasks.Count is above one. It then writes one paragraph per fault element. Each paragraph holds an optional sub-task prefix, the observation category caption, the fault caption, and a repeat suffix such as " (3x)" when Count is above one. It is built in two nearly identical branches.

The trouble is naming. The boolean that gates the sub-task prefix is called warningAdded, but nothing is warned about. It is set exactly when SubTasks.Count > 1, and the comment above says so, so hasMultipleSubtasks is the honest name. The local stream is called m_memoryStream, which reads like a member field even though it lives and dies inside the method. In the fault branches, elem1 and elem2 are the same concept looked up two ways: by FaultId, or by CustomElementId. The string called count is not a count but the formatted suffix text, and that invites confusion with faultElem.Count on the same line.

I'm choosing plain renames over anything structural. The two branches duplicate the paragraph-building code, and merging them into a helper is tempting. But that would change control flow in a method with no test around its output, and it mixes a behavioural risk into what should be a pure rename. I'll leave the duplication for a separate change. Since the elem1 and elem2 variables sit in sibling if/else blocks, both can become element without clashing; C# scopes each to its own block. The two countText declarations also live in separate branch scopes, just as the old count variables did, so reusing the name is fine there too. The public overload can simply inline GetData into the call. That is equivalent, because the temporary had no other use.

The edge cases are about not disturbing behaviour. The early return of an empty byte array when endRating is null stays as is. The FirstOrDefault null checks keep guarding each caption. The leading space on the FaultId path and its absence on the CustomElementId path must both survive exactly, since they affect the printed text. The final return must read from the renamed stream, memoryStream.ToArray(), because ToArray gives just the written PDF. Missing any one occurrence of the old name would fail to compile rather than silently misbehave, which is reassuring.

Nothing outside this method should need touching. All renamed identifiers are locals, and the public signatures of both GenerateDocument overloads are unchanged. Callers are unaffected, though a quick search for warningAdded elsewhere in the project is worth doing in case the name was copied into similar generators.

A test should pin down the rendered fault text rather than the raw bytes, since PDF output carries timestamps. It would generate a document for a task with two sub-tasks and one with a single sub-task. It would cover faults with Count 1 and Count 3, found by both FaultId and CustomElementId. It would then check the extracted text: the sub-task prefix appears only for the multi-sub-task case, " (3x)" appears only for the repeated fault, and the spacing before the caption differs by path as before.